The MCP document service's STEP import job has stopped building against the reworked import layer. The import command's constructor now takes an additional option. The translation result now uses different member names for success, cancellation and the error message. The import service has already moved to the new result names. The document service still uses the old ones. I want the document-side import to compile again and to behave exactly as it does today. Cancelled, failed and successful runs should keep their current job statuses, messages and snapshot contents, so MCP clients see no difference.

The document service builds an ImportObjectsCmd from the file path, the drop-to-ground flag and the chosen up axis. It records the run in a DiagnosticImportJournal and translates through an ImportCadTracker with a FileTransInfo. Afterwards it finds the new nodes by set difference against the GUIDs that existed before. It lists at most 250 objects, with objectsTruncated set when more were created. It then reads the result's success, cancelled and errorMessage members to decide the job outcome. The constructor now takes one more boolean, and the result type now exposes Succeeded, Canceled and Error. The import service already reads seeded.Succeeded, seeded.Canceled and seeded.Warnings, so this call site is simply behind.

For the new constructor argument I pass false, like the three other literal boolean options here. I don't want the document path to pick up any new behaviour as a side effect of a rename. I still need to check what the new parameter actually controls, to be sure false matches what happened before it existed. Rather than keep the old member names through a compatibility shim, I switch to the new names directly. That matches the import service, and one vocabulary is easier to follow than two.

The outcome logic stays the same: cancelled is checked first, then failure, and the journal is completed only on success. partialGeometry still means not succeeded and at least one object created. A cancelled run still reports the snapshot so partial geometry can be inspected. The failure message still falls back to "STEP import produced no usable geometry." when Error is null. The snapshot's warnings field still reads result.Item4. That probably still maps to the warnings slot, but I need to confirm that against the reshaped result before relying on it.

A test should pin down three things. A cancelled import ends the job as "cancelled" with partialGeometry reflecting any added objects. A failed import ends it as "failed" with the Error text or the fallback message. A successful import completes the journal and adds the file to recent imports. A check on the snapshot's warnings field would catch it if Item4 no longer points at the warnings.